Index building fails when the database is MySQL or MariaDB. LINQ to SQL in IndexBuilder writes SQL Server's dialect: names in square brackets, and TOP for row limits. MariaDB rejects both, so pending rows in BufferTable are never built into the search index. The file-queue committer that fills BufferTable also goes through LINQ to SQL and hits the same failure. I want indexing to work on MariaDB connections, end to end from entity save to search, without breaking the current SQL Server and OleDb behaviour.

Today UpdateIndex takes the connection from mConnectionPRovider and hands it directly to a DataContext. LINQ to SQL only speaks SQL Server's dialect, so every query it generates uses bracketed identifiers, and the chunked read that uses Take becomes TOP. OleDb connections already avoid Take: they read a window of rows between index.IndexVersion and lastIndexedId instead. Any other connection goes the Take route. A MySqlConnection fails on the brackets first and would then fail on TOP.

I'd rather not rewrite the queries by hand per provider. MariaDB can read bracketed names when the session's sql_mode is 'MSSQL'. I'll add a shared ForLinq helper that checks whether the connection's type name starts with "MySql". If it does, the helper opens the connection and sets that mode for the session before LINQ uses it. Opening the connection early should be fine, since DataContext accepts an already open connection and probably leaves it open for the caller's Using block to close. I won't count on MSSQL mode to handle TOP. Instead, MySQL connections take the existing OleDb window path, which needs nothing more than an extra OrElse IsMySql(th) in the condition. I'll make ForLinq Public so IndexFileStorageCommitter can wrap its connection in it too.

The test should run against a real MariaDB with BufferTable created from the MySQL schema. It should confirm that saves reach BufferTable and that the words in them can then be found through the built index. That covers both the bracket handling and the windowed chunking.